The GetHashCode override on this beamforming mic AEC settings class only returns the base object hash. Two instances holding identical values therefore hash differently. That breaks dictionaries, sets and any lookup that relies on value equality. The hash should depend on the object's data.

Today GetHashCode just calls base.GetHashCode(), which gives an identity-based hash. The class sits next to value-oriented members, probably including an Equals override that compares the fields of _TIMP017Beamforming_MicAEC; I still need to confirm that. If Equals compares values while the hash stays reference-based, the equality/hash contract is broken. Equal objects would land in different buckets in a HashSet or Dictionary.

I'll build the hash from the same four fields Equals should use: TIMP017Beamforming_MicAEC_AEC_ENABLE, ID, RmrLabel and RmrType. I'll combine them with the usual multiply-by-397-and-XOR pattern inside unchecked, so overflow wraps silently. If any of these is a reference type that can be null, calling GetHashCode on it would throw, so I need to check their types or their defaults. A test should build two instances with the same values and assert equal hashes. It should also check that changing one field usually changes the hash.